Enemy drops do not follow the configured weights. Each drop is only a skill card of a weighted quality, or a missile card when none fits, and the pet weights are never used. Drops should follow both the skill and pet weights, including pet fragments and gold. The tests should also pin down skill-card levelling and the day's global event, and be trimmed where they check plumbing rather than game behaviour.

Right now DoRealSpawnItemByEnemy loops nCount times. Each time it picks a quality with ltSkillWeight and asks for the unlocked, not-full skills of that quality. If the list is empty it drops DaodanKaSN. ltPetWeight is taken in but never read, so fragments and gold never come from these drops. I'll route the drops through MyTools.GetRandomReaward with both weight lists, so enemy drops use the same draw as other rewards. Its exact behaviour with empty pools still needs a look. Draws that come back as JinbiKaSN add to one gold total, which drops once through DoRealSpawnGoldByEnemy. Any other SN below SkillSNStart is dropped as its own type, and skills use type 6.

The tests need to pin down three things. First, forced weights give only first-quality skill cards and white pet fragments, and both land in the save. Second, cards raise a skill to its full level and that level changes the buff. Third, the global event is drawn when 0 and redrawn on a new day. That means StartBattle needs an event parameter and a way to keep the save. In this file I'm dropping ARemovedListenerGetsNoMoreCommands. It exercises CommandManager listener plumbing rather than game data.